The wavelet bands report class has two problems. Its hash code is built from each band's own hash code, so two reports holding equal band data in separate arrays probably get different hash codes, which breaks lookups in hash-based collections when equality compares contents. Its ToString output is also wrong: every band label after "LL Band" prints the LL band's value, so the text never shows the LH, HL, HH, LLL, LLH, LHL or LHH data. I want hash codes that agree for equal reports and a string that shows each band's own data.

GetHashCode currently XORs the GetHashCode of each of the eight band fields, using 0 for a null band, and then XORs in `_rows` and `_cols`. The band fields have a `Length`, so they are probably arrays, and an array's GetHashCode is reference-based. If Equals compares band contents, which I still need to confirm, two equal reports built from different array instances hash differently. That breaks the rule that equal objects must have equal hash codes.

I will hash each non-null band by its `Length` instead. Length is cheap, depends only on the data, and agrees for any two bands with equal contents, so it stays consistent with a content-based Equals. I could hash every element, but these bands can be large, so that would be costly. Hashing only the lengths gives a weaker hash. Bands of equal length can also cancel each other under XOR. That only causes more collisions; correctness is kept. A null band still adds 0, and rows and columns still add their own hash codes, as the comment says.

ToString has a copy-paste error. After the LL entry, every conditional checks the right field for null but appends `_LLBand`. I will make each label append its own field: `_LHBand` for "LH Band", `_HLBand` for "HL Band", and so on through `_LHHBand`. The null checks, the label text and the trailing rows and cols part stay as they are. Concatenating an array still prints its type name, not its elements. That is a separate issue I am leaving alone.

Tests should build two reports with equal band contents in distinct array instances and equal rows and columns, then assert their hash codes match. Another test should check that a report with some bands null hashes without error. For ToString, set only one non-LL band, such as LH, and check that its label appears and the output does not depend on `_LLBand`. Also check that a null band adds no label.